UpdateRecord has a misspelled parameter name, privaryKeyValue, and stores the row count from ExecuteNonQuery in an object that is then cast back to int. This makes the method harder to read and call by name. The method should read cleanly and behave exactly as it does today.

UpdateRecord builds an UPDATE statement from the parameters dictionary. It trims the trailing character and appends a Where clause comparing primaryKeyField to the key value. It then runs ExecuteNonQuery and returns true when the affected count is above zero. The key argument is named privaryKeyValue, which is a typo that shows up in IntelliSense and in any named-argument call. The result is declared as object set to null, then assigned the int from ExecuteNonQuery and unboxed with (int)result before the comparison. That boxing adds nothing.

I'll rename the parameter to primaryKeyValue and make result a plain int, so the comparison reads result > 0. Callers that pass the key by position are unaffected. Any caller using the named argument privaryKeyValue would break, so I still need to search for those. Because result is always assigned by ExecuteNonQuery before it is read, it needs no initial value. I'm fixing the similar setingsDoc typo and dropping an unused settingsRoot in the connection-string helpers while I'm at it. A test should confirm that the method returns true when a row matching the key is updated and false when no row matches.